When Ratatoskr begins an acorn toss already standing exactly on its throwing post, as it does at the start facing left and again after each toss, it turns right and steps off the post. It should throw from that post, still facing left, every time.

Setup resets speed to positive and only negates it, flipping the character to face left, when `transform.position.x > targetWalkPos`. At exact equality the strict comparison fails, so speed stays positive and the boss is probably turned to face right. The arrival check in the walk update judges arrival by facing, so a right-facing boss at the post moves right one frame and only then counts as arrived. That is the behaviour the old comment describes. It leaves the boss off the post and facing away from where it should throw, and this repeats after every toss.

The smallest fix is to make the comparison `>=`. Equality then counts as a leftward move, so the boss keeps facing left and the `LessThanOrEqualTo` arrival branch fires on the first frame. I am not changing the arrival test itself, because its facing-based logic is already correct once Setup picks the right facing. I rewrite the comment to match. Whether arrival snaps the position exactly onto the post still needs a look. A test should run at least two tosses from the start and assert that each acorn spawns with the boss at x 20, facing left.